Several behaviours of the map library are only loosely covered by tests, so regressions could slip through. The FreeMind import test only checks that an image note starts with "Image path: " and ends with "x.png". It never checks that the full path is resolved against the map's folder, that an image wrapped in other HTML such as a font tag is still found, or that the picture file is loaded as the node's resource. Renaming a node to the name it already has, redo with no history, undo after saving, and parsing selections as text are also untested.

Today FreeMindFileOpens writes a .mm file into a fresh folder. Node "b" has HTML text that is just an img tag pointing at pics/x.png, and the test asserts only a prefix and a suffix on image.Note. That would pass even if the path were left relative, joined to the wrong base directory, or mangled in the middle. It also never creates the picture, so nothing shows whether the importer reads the file into the map's resources. I want the test to pin the exact note, "Image path: " plus Path.Combine(folder, "pics", "x.png"), and to check that mm.GetNodeResource(image.Id) returns the file's contents.

That means I keep the folder from TestFiles.NewFolder() in its own variable, create a pics subfolder, and write a small x.png whose content is the text "png". I don't need a real image for this. A plain string lets me compare the resource directly, assuming GetNodeResource returns the stored content as a string, which the comparison with "png" requires. I also wrap the img in a font tag with an empty face attribute. FreeMind writes HTML like that, so the test should show that the image is found when it is nested and not the only element. Matching the img tag exactly at the start of the text is probably too narrow, and this input would catch it.

For naming, ChangeNodeName already de-duplicates: renaming "B" to "A" gives "A 2" because "A" exists. The open question is renaming a node to the name it already holds. A check that counts the node being renamed would bump it again to something like "A 3". I assert that ChangeNodeName(b.Id, "A 2") returns "A 2", so the node's own name doesn't count as a clash.

In the undo test I add two checks before any change exists. Redo must return an empty selection rather than throw, and IsChanged must be false on a fresh map. Later, after the note edit is committed, I save the map with MapManager.SaveMap to a new folder and then undo. The point is that undoing past a save point makes the map dirty again, so IsChanged must be true right after that first Undo. Saving to a throwaway folder from TestFiles keeps tests from touching each other's files.

For selections, I check that an empty Selection survives ToString and FromString and comes back empty. I also check that FromString("{a, b}") equals new Selection("a", "b"). That fixes the braces-and-comma-space format and makes sure whitespace after the comma is trimmed, not kept as part of the second id. Equality here relies on Selection's value comparison, which the navigation assertions already use.

No production code is meant to change with this. If any of these assertions fail, that points to a real gap in the importer, the renaming, the undo tracking or the selection parser, to be fixed separately. The tests themselves should stay small and specific, with exact values and no partial matches.